When a DynTexture is loaded with a new id whose bundle is already finished but failed, Texture still returns the previous id's texture. It should return null whenever the new id has no texture yet or failed to load, so callers never show a stale image.

Right now Load switches _res_id and _bundle and then checks _bundle.IsDone. It clears _tex only on the pending path, after SetCallback. The early branch for a finished bundle probably completes right away and returns, so it never reaches the clear. OnLoadComplete leaves Texture unchanged on error, as its comment notes. So an already-failed bundle leaves the old id's texture in place. Clearing _tex after SetCallback also carries a risk. If the callback can fire synchronously, the clear would overwrite a freshly loaded texture, though that still needs checking.

I will clear _tex right after the new bundle is fetched, before the IsDone check, so both paths start from null. I will also update the comment in OnLoadComplete to say the kept value is null after a Load of a new id. Tests should cover three cases. Loading a new id with a finished but failed bundle gives null. A finished good bundle gives its own texture. A pending load shows null until it completes.